The social platform never gets created at startup, so nothing in the game can sign in or show leaderboards. Google Play Games should be set up when the game starts, like the ads and quests are. When the last sign-in succeeded, it should sign in again silently on the next launch without asking the player.

Right now the Director's start loads the data, sets sound from the saved settings, sets up the ads, calls CreateQuests and then changes to MainScene. Nothing builds a SocialPlatformContext. The test that signs in and checks for a silent sign-in after GameRun.Restart has to reach the platform through some other path. I want the Director to own the platform as a child object, so it exists once per launch and Context.SocialPlatformBase gets set when it wakes. It has to come before Scene.ChangeTo, so the first scene can already find it.

The platform has to be chosen before the component's Awake runs, because Awake probably decides from that choice whether to attempt the silent sign-in. So I create the GameObject inactive, parent it to the Director, add the component, set platform to GooglePlayGames, and only then activate it. If I added the component to an active object, Awake would run with the default platform.

A test should check three things. Before any sign-in the local user is not authenticated. Authenticating through Context.SocialPlatformBase succeeds. After a restart the user is signed in again without prompting, and the leaderboard UI opens.